Several test classes in the ControlLogistico test project each keep their own identical copy of the helper that waits for a dialog of a given type to appear and then acts on it. Keeping those copies in sync is error-prone. The catalog tests should use one shared version and still work as before.

Today CatalogosTests defines a private static Cuando<T> that starts a 20 ms WinForms Timer. On each tick it looks in Application.OpenForms for the first visible form of type T. When it finds one, it disposes the timer and runs the action on it. The same body sits in the ensamble, surtido, almacén and recibo test classes. Those classes also duplicate Grid, Columna, Avisos and Backend. I am moving these into the static Ui helper class as public members and importing it with using static ControlLogistico.Tests.Ui. That way every existing call to Cuando in this file keeps compiling unchanged, without an explicit Ui. prefix.

I keep this class's own Grid. It defaults the name to "gCatalogo", and the shared Grid requires the name. A member of the class is found before a using-static import, so unqualified calls here still reach the local version with its default. Other classes drop their copies entirely. The shared Cuando should fully qualify System.Windows.Forms.Timer, so it cannot clash with any other Timer that Ui's usings might bring in. No new test is needed. The existing catalog tests that drive dialogs through Cuando should behave exactly as before, and that is what to confirm.